Reading a trip back from the trip list cache fails when that trip has no flights on it, because the flight list is missing. Such trips should come back like any other cached trip, so a trip with no flights yet still shows up from the cache.

In TripListService, the code that re-sorts a trip's flights by scheduled departure UTC calls trip.Flights.OrderBy(...) directly, then assigns the result back to trip.Flights. A trip whose Flights is null, such as one created with only an Id, throws at that call. The sort probably runs on the path that reads a trip out of the cache, so GetCached fails for it. The smallest fix is a null-conditional on Flights. When Flights is null, the result stays null and gets assigned back, so the trip keeps a null list rather than getting an empty one. I prefer that to an early return or to defaulting to an empty list, since it keeps the current shape of the data. Whether other places that read trip.Flights also need guarding still needs a look.

The test puts a bare Trip with Id "T1" into an InMemoryCache and builds TripListService with inert stubs for every other dependency. It then checks that GetCached("T1") returns a trip whose Id is "T1". That covers the case of a cached trip without flights.